Three timeline tools misbehave at edges. Splitting events at the cursor or at marks also "splits" an event when the mark sits exactly on its start or end. That cut does nothing useful, yet the event is still treated as cut. De-gapping or extracting good clips with an overlap pulls the first packed clip back before the cursor, into material meant to stay untouched. The marker-shifting routine returns the old mark time when no marker lies at or after it, so callers lose track of the shifted position. All three should respect the boundaries the user chose.

The split loop tests each event with `evnt.Start <= currMark` and `evnt.Start + evnt.Length >= currMark`. A mark that lands exactly on an event's start or end therefore counts as inside it. The code then asks for a split at a relative offset of zero or of the full length. Nothing is cut, but the event is still handled as though it were. The fix is to make both comparisons strict, so only a mark strictly inside an event leads to a split. The comment that describes the bounds as inclusive must change with it. A test should put the cursor on the shared edge of two adjacent events and check two things: the spans stay the same, and only the events from the cursor on end up selected.

In the packing loop, the first event after the cursor gets `Offset = evnt.Start - (End - Overlap)`. With a non-zero overlap, that puts the event `Overlap` before `End`, and at that point `End` is still the cursor. So the first packed clip starts before the point where packing was meant to begin. I don't want to drop the overlap, because later clips should still overlap their predecessor. Instead I'll save the starting `End` as `PackStart` before the loop and clamp `Offset` so no event's new start is earlier than `PackStart`. The clamp can only bite on the first move, since every later target lies beyond the cursor. The DeGap test then expects 1000+3000 5000+2000 6500+1000 with the cursor at 5000, and the EGC expectation becomes 1000+2000 2600+3000.

The marker-shifting routine walks the markers from the last one down to index 1. When no marker qualifies, it returns `locMarkLength`, which is simply the old mark time. Callers probably feed that value back in as the next mark. I'll return the shifted time instead, computed as `marklengthend + marklengthstart - tmbase.ToMilliseconds()`, whether or not a marker lies there. The comment above the loop needs to say so. I should still look at the callers to confirm they expect the shifted value.

Index 0 is still never visited, and I'm leaving that as it is.